The "add new column" dialog in the GUI still uses the old names for the column-type values, FloatingPoint and String. The type enumeration now uses Double and Text, so this code no longer matches. New columns should still default to a floating-point type, and every non-text column should still count as numeric.

The handler opens frmGetNewColumn and calls SetParams with a default type of LayerColumnType.FloatingPoint, the numeric flag true, and 2 and 20 as the remaining parameters. After the dialog returns OK, it sets description.IsNumeric by comparing the chosen type against LayerColumnType.String. The comment above that line already says "Every type except Text counts as numeric", so the code and the comment disagree. The cause is probably the renaming of the enumeration members. The fix is to use Double as the default and Text in the IsNumeric comparison. The other SetParams arguments and the display-style defaults stay as they are.

Other files move to the new names as well. Their usages don't all use the same spellings, so I still need to check that every member they reference exists in the project. A test should confirm that the dialog opens with the double type preselected, that a text column gets IsNumeric false, and that integer and double columns get IsNumeric true.